Saving the calendar silently loses entries. When two entries for different bins share a start time and their bin ids collide in the key's low bits (bin 1 and bin 257, for example), only one survives. Every entry from the API should be kept, so users see all collection days.

Right now calendarEntryId is built from the entry's start time with the low 8 bits cleared, then OR'd with binId cast to UInt32. Any bin id above 255 has bits that overlap the start time's bits, and distinct bins can yield the same key. With bin 257 (0x101) and bin 1, the keys match whenever bit 8 of the start seconds is set, because 257's bit 8 is absorbed into the start. Realm then rejects or overwrites the second add, and an entry disappears.

I'm keeping the key scheme, since the comment explains concatenated keys aren't indexed, and only resolving collisions. Before adding, I look up the candidate id with rlm.Find and increment it until it is free. Nothing has to rely on the id being decodable, but I should probably confirm no reader extracts binId from calendarEntryId. The test should save bins 1 and 257 on a day whose 20:00 start has bit 8 set, then assert that two entries exist.